When the lobby is offline and a quest slot is empty and long past its expiry, the quest page keeps re-arming that slot's countdown. The slot then keeps asking for new quests that cannot arrive. An expired empty slot should ask once and then stay quiet until something actually changes.

On every refresh, UIQuests calls SetEmpty on each empty slot, whatever state the row is already in. SetEmpty probably sets nextTime and starts the repeating UpdateTimer. When that timer sees the expiry has passed, it presumably requests new quests. Offline that request yields the same empty quests, which triggers another refresh. SetEmpty then restarts the timer, so the cycle never stops. The fix is to leave a row alone when it already shows goEmpty and its nextTime already equals QuestManager.Instance.IssueDate.AddHours(6). That way a row counting down keeps its timer, and an expired row that has already asked is not re-armed. I still need to confirm that UpdateTimer cancels itself after asking. I prefer this guard over changing SetEmpty itself, because SetEmpty is still right whenever the issue date moves or a slot first turns empty.

The test boots the lobby with the server stopped and internet unreachable, so the slots are empty and long expired. It runs for two seconds and asserts that the scene loaded and that no row is still invoking UpdateTimer. It must restore reachability before asserting, so a failure does not leak into other tests.